The audio tests only check that the effects setting toggles to 0 and that nothing is playing. Nothing checks that each effect path actually plays while effects are on and stays silent once they are off. We want a test for that, and for pausing background music leaving the effect source stopped, so that regressions in sound gating get caught.

Today the audio test class only asserts that toggling sets MyAudioSettings.soundEffects to 0 and that PlaySound.audioEffect isn't playing. There are four ways to trigger an effect: PlaySound.PlayEffect, PlaySound.PlayClipAtPoint, PlayCrowdSound and PlayCrashSound. None of them is checked against the setting, so one path could ignore the toggle unnoticed. The Game base class is gaining Output, which captures what an action writes to the console. That lets me count plays without poking at audio source internals.

The test drives all four paths with the crowd clip, plus crash. It expects "CrowdSound" to appear four times in the output while effects are on. Probably the crash call also reports that clip name in the host, which I should confirm before relying on the count of four. After ToggleSaveSoundEffectsSettings, the same calls must print nothing at all, not merely fewer plays. Finally, PauseBgMusic must leave audioEffect not playing, which pins down that pausing doesn't restart effects.